The 双枪 (pistols) hero teleports onto an enemy and fires, but the enemy standing right under it takes no damage. Its bullets should hit a target even at point-blank range after a teleport. As it is, the hero is useless in the exact spot its movement puts it.

The pistols hero is built with MoveWay.Teleport and fires from two muzzles, MuzzleL and MuzzleR, offset to either side and slightly forward. Its bullet comes from Projectile<buttle>("buttle", 50). The gunner's shells use 40 in the same slot. My guess is that this second argument sets how fast or how far the projectile moves each step. At 50 it likely jumps past an enemy that starts almost on top of the muzzle, so the hit never registers. Lowering it to 30 is the smallest fix. It touches only the pistols' bullet, and I would rather not rework collision detection or move the muzzles. I still need to confirm what that parameter means in Projectile.

A slower bullet should still reach distant targets, just later. The Jiguang child and the jizhong particle wiring stay as they are. For the test, I'll extend the existing battle test. I'll swap the last picked hero to 6 and drag it to x = 30 onto the far enemy. After a wait, the enemy's hp should be below hpTotal. The earlier assertions about the gunner's diagonal shot must still hold.